The line in NetProbe that reports each advertised LAN host spells out the full static LINQ call to list its IPv4 addresses. That makes an already long diagnostic line hard to read. It should read like ordinary LINQ code, and the printed output must stay exactly the same.

For each entry in found.Values, NetProbe appends a summary line with the endpoint name, host name, comma-joined IPv4 addresses, port, device id and product instance id. The address list comes from System.Linq.Enumerable.Select called as a fully qualified static method on h.IPv4Addresses. That works, but it is noisy inside an interpolated string that is already crowded. Calling Select as an extension method on h.IPv4Addresses gives the same result and reads naturally. I am not touching the rest of the line or the string.Join.

Extension syntax only compiles if System.Linq is in scope for this file, so I still need to check the usings and add it if it is missing. Behaviour should not change. Each address is still converted with ToString, and an empty address collection still joins to an empty string before the port. A test that builds a host with several addresses, and one with none, and compares the produced line before and after the edit should show identical text.